On the multiple-public-expense (複数公費) form outputs, column 110 of each detail row is filled with the wrong value from the 提供サービス_実績フォロー results grid. Every report builder reads index 8 of DataGridView2 for that column, but the value the column is meant to hold now sits at index 10. This form, 帳票様式第五複数公費3作成, and many of the other 複数公費 form and service-provision-certificate builders print the wrong figure there. Each printed form should show the correct grid value in column 110. A null should still print as an empty cell.

Today, in each of the four page-filling loops of this module, column 110 is written from DataGridView2.Rows(n).Cells(8). The loops start their rows at offsets 87, 84, 87 and 145. The value is copied whole rather than split into digits, and IIf with IsDBNull turns a null into an empty string. The problem is only the source index. The value column 110 should carry is probably at grid index 10 now, perhaps because columns were added to or reordered in the follow-up grid. Index 8 now returns some other value, and that value prints without any error.

The simplest fix is to change the index from 8 to 10 in every place that fills column 110. I'll keep the IIf/IsDBNull pattern and the single-cell write as they are, so nulls still print as blanks. I could look the cell up by column name instead, which would stand up better to future reordering. But every builder in the project uses numeric indices, and switching here alone would be inconsistent. Mixing two styles would also be riskier than a targeted correction. One detail: IIf evaluates both branches, so reading .Value from index 10 must not throw. That means the grid has to have at least 11 columns for every row these loops reach. I still need to check this in the grid setup.

The same mistake appears in the other 複数公費 builders: 様式第二, 第三, 第四, 第四の二, 第八, 第九, 第十, and the 提供証明書 1, 2, 3, 5, 8 and 19 variants. They all need the same change. Some comments there describe the source as cell 8 or "the last grid column", so those should be reworded. The comment in this module's first loop must also say Cells(10). A test should fill the grid with distinct values at index 8 and index 10, plus one DBNull row. It should then check that column 110 holds the index-10 value, and an empty string for the null row, on every page variant.